The operation-log sync code has two small pieces of clutter. One variable is declared with a placeholder value and then assigned on the very next line. Another local stores a result that is never read. This causes compiler and analyzer warnings and makes the code harder to read. Tidy it without changing behaviour.

Inside the block that checks whether this.userOperationLog.OptDetail differs from RightController.LastLog.OptDetail, delta is first set to 0 and then immediately overwritten with the difference between TimeTool.CurrentTimeStamp() and RightController.lLastLogTime. The 0 is never used. I can declare and compute delta in one statement. The comparison against deltaLimit of 2000 stays exactly as it is.

Further down, when DocMarker is non-empty, the int returned by isc.SyncUserOptLog is stored in iSynUserOptLogResult and never read. I drop the local and just call the method. The call still happens, so any side effects are kept. Updating LastLog and lLastLogTime afterwards stays as it is. The other option is to start checking the result, but that would change behaviour, and nothing here shows what the return codes mean, so that belongs in a separate decision. There is no new behaviour to test. The existing behaviour of throttling on the time delta and syncing when DocMarker is set should still hold.